The selection tool service has explicit casts that don't do anything. The deserializer result gets cast to IProductDefinitionGraph, the business object gets cast to IGraphElement before GetText, and the nullable editPrice value gets cast to double before it is stored as EditSumPrice. These casts clutter the code and trigger analyzer warnings. They should be removed and behaviour should stay exactly the same.

In the service, the result of DeliveryXmlSerializer.Deserialize is cast to IProductDefinitionGraph in two places, once with "Ipc" at the ProductFamily level and once with ipcType at the ProductType level. I'm treating these as redundant, which probably means Deserialize already returns that interface, and I still need to confirm its signature. GetText receives businessObject through an "as IGraphElement", which only makes sense if the business object type already implements IGraphElement. If it doesn't, dropping the cast changes which overload is picked, or turns a null into a non-null argument. The SetProperty call casts editPrice.Value to double. I need to check that editPrice is a nullable double and not a decimal, because with decimal the stored type would change.

I'm not swapping the casts for "as" or pattern matching, because that would only move the noise somewhere else. The surrounding null checks on result and the early return stay as they are. The right test is a compile with analyzers clean, plus the existing deserialization and price-editing paths. In those paths EditSumPrice should still store a double and Deserialize should still return a graph.